The match results page is getting an experience panel that lists the events the player earned points for during the match: boundaries, wickets by type, hat-tricks and a match win. Today nothing records these events while the match is played, so the panel would have nothing to show for fours, sixes, catches, bowled, LBW, run-outs or hat-tricks. Each of these on-field outcomes needs to be counted once, as the ball's result is settled, including when it comes off a wide or a no-ball, so the results page can reward and display them.

The state that runs after each ball settles already knows exactly what happened: it switches on eBeforeBallState and, per case, starts the fielder celebration, plays commentary or an in-game sound, checks for game end, and builds m_arrayOfStepsToExecute with delay and popup steps. None of those cases informs the experience system, so the events the results page's experience panel wants to list are never recorded. The results state will award Match_Won and compute match XP from ExperienceCalculatorEvents, but per-ball events have to come from here.

This switch is the right place because each case is already a single, resolved outcome. Hooking into the fielding or batting physics instead would mean deciding again whether a ball reached the rope or a catch stood, and risking double counts for balls that are later ruled wide or no-ball. So in each relevant case I call CExperiencePointsSystem.p_ExperiencePointsInstance.AddExpPoints with the matching e_EventTypes value, placed first in the case so it runs before CheckGameEnd. That matters: a four or six that wins the match takes the game-end branch, and the event should still count toward the panel the results state then shows.

The mapping is mostly direct. FourHit, WideBallWithFour, WideBallWithFourHitFreeHit, NoBallWithFourFreeHit and NoBallWithFourFreeHitBye give Four_Boundary; SixHit and NoBallWithSixWithFreeHit give Six_Boundary; WicketCaught gives Catch, WicketBowled gives Clean_Bowled, WicketLBW gives LBW; WicketRunOut, WideBallWithRunOut and NoBallWithRunOutFreeHit give Runout. I am counting the wide and bye fours as Four_Boundary too, because the ball still reached the rope and the panel counts boundaries.

The hat-trick cases need care. WicketLBWHatrick, WicketCaughtHatrick and WicketBowledHatrick are still that kind of dismissal, so each gets its dismissal event and Wicket_Hatrick; otherwise a third-in-a-row LBW would quietly drop out of the LBW tally. The stumping hat-tricks, WicketStumpingHatrick and WideBallWithStumpingHatrick, only get Wicket_Hatrick, since I have no stumping event type to pair with them. Whether the system should care which side performed the event, user or opponent, still needs a look in CExperiencePointsSystem; I am not changing that here.

Nothing here works unless the experience data exists, so the event-point table has to be loaded. I will have the Economy master load call LoadLevelAndEventPointsData with "LevelAndEventPoints" before EventsData loads, add a CLevelingModule node in GameHost so the level module exists, and in CResultState add Match_Won on a win, then push the match XP into CGameModuleHandler.LevelModule and CUserProfileRC's GameXP. The existing celebration timing, commentary and step arrays in this state remain as they are.

A test should drive each listed eBeforeBallState through this state and assert that AddExpPoints receives exactly the expected event values, once each, with the hat-tricks producing two events (or one for stumping) and non-listed states producing none. It should also pin down that a match-ending four or six still records its event before the game-end branch runs, and that a full match's recorded events appear on the results page's experience panel.